Many drag-and-drop tests don't drag at all. They set the piece's localPosition directly and then send OnPress(false). That skips the press, drag start, drag and drag end that NGUI really delivers, so the code that reacts to a real drag goes untested. The tests should move pieces the way a player's drag arrives.

Right now most test helpers put the piece at its target localPosition and send it OnPress false, sometimes after an OnPress true. A drag script that does work in OnDragStart or OnDrag never gets those calls, and neither does one that reparents the piece when it is pressed. So the tests can pass while the real interaction is broken. I'll write one shared helper in the test support class that notifies through UICamera.Notify in NGUI's order: press true, drag start, one drag, drag end, press false. The drag's delta is a screen distance, so I take the local difference, target minus localPosition, and divide it by UIRoot.GetPixelSizeAdjustment for the piece. I compute that delta only after the press, because a press may move the piece under another parent, and the target is meant in that new parent. I considered just calling each script's handlers directly, but that would tie every test to one script's internals.

Some drops only count if a trigger contact happens while the piece is held. For those, the helper takes an optional callback that runs after the drag and before the drag end. All the hand-rolled drop, release and hang helpers across the test files switch to it. A few drags, like the mineral sides that step until a label reads a count, still need their own stepping. The tests should confirm that each game still scores right and wrong answers as before once its pieces get real drags.